Several source files in the SelteRo.Common.Actions code carry using directives that nothing in them refers to. They add noise, produce IDE and analyzer warnings, and make real dependencies harder to see. The files should import only the namespaces they actually use, and nothing else should change.

This file sits in the SelteRo.Common.Actions.Entities namespace. It imports two of its own sub-namespaces, Actions.Entities.Actions and Actions.Entities.Scripting. It also imports PlantAnApp.Lib.Orm.ActiveTable, its DbAdapters sub-namespace and PlantAnApp.Ioc.Services, and as far as I can tell none of the code uses these. The System.Data imports, the SqlMerge, Orm.Utils and Db.Services namespaces, and PlantAnApp.Ioc all stay. The same kind of leftover imports show up in the Data files: DotNetNuke.Common.Utilities, the cache service, the action result and action type abstractions, and Orm.Extensions. I'm removing those together.

The risk is an import that is only needed by an extension method or by a type named in an attribute. So I'll rely on the build, and probably the analyzer's unused-using check, rather than on reading the code. No behavior changes. The new tests for ServerRequest and Data/LoadFromSql exercise these action classes end to end, so they should still compile and pass unchanged.